Several of the command-building methods in this file set `strTemp`, `str` or `strCheck` to an empty string and then overwrite it on the very next line. The NMEA-style PLEIS commands are all built the same way: format the body, compute its checksum, wrap it as `$...*checksum`. The empty-string assignments are dead stores that add noise, trigger analyzer warnings and make these methods harder to read. They should go. The commands that get built and sent must stay exactly the same.

Each of these routines declares its strings, sets some of them to "", and then assigns `strTemp` from a concatenation or `string.Format`. After that it computes `strCheck = CheckSum(strTemp)` and builds `str` from `strTemp` and `strCheck`. Nothing reads the empty values in between, so every "" store is dead. This holds in both `DPM_GetDeviceInfo` callers, the RTK, PUR and PPR builders, and the CUT command. The locals are declared without initializers, so I need to check that the compiler's definite-assignment rules still pass once the "" lines are gone. In every case I'm touching, the variable is written before it is read: `strTemp` and `strCheck` get their real values straight away, and `str` is set from them before any use. So the code compiles without those stores, and nothing changes at runtime.

I'm not going further, for example by collapsing the repeated "build, checksum, wrap" sequence into a helper. That would be a real refactor with its own risk. Here I only want to take out noise. The tidy-up in the other files follows the same spirit, dropping redundant casts, parentheses and unused locals, and it doesn't touch this file.

One edge case: in the CUT method a blank line follows the dead store, and the code after `CheckSum` isn't visible to me. I'll just confirm that nothing later reads `strTemp` expecting "". A test should build each command (DPM 102 with ",3" and ",2", RTK, PUR, PPR, CUT) from fixed inputs. It should then check that the resulting strings and checksums are byte-identical to what they were before.